Since the UI stack was moved to Avalonia 11 and the plotting library to ScottPlot 5, the shared UI helper class no longer compiles, and neither does anything that depends on it. Assigning a control's style classes, filling combo boxes, loading bundled images and the window icon, and turning a plot into a bitmap all rely on APIs that are gone. Newer screens, such as the schedule editor and the setup pages, also ask for grid, text and width kinds like `GridType.Form`, `GridType.Key` and `CtrlWidth.SpinBox` that the helper does not accept yet. I want it to build again, and existing screens should look and behave the same.

Today the helper builds every control in the same way. It collects CSS class names into a list and assigns a fresh `Avalonia.Controls.Classes` to the control. It fills combo boxes through `Items`. It gets assets by asking `AvaloniaLocator.Current` for an `IAssetLoader`. It renders plots through `plt.Render(false)` into a `System.Drawing.Bitmap`, saves that as PNG to a stream and rewinds the stream. Avalonia 11 drops the settable `Classes`, the settable `Items` on items controls, the locator-based asset loader and `IBitmap`. ScottPlot 5 no longer returns a `System.Drawing` image from `Render`. Every one of those calls now breaks the build.

The fixes line up one for one. I replace each class assignment with `Classes.Replace(...)` so the result stays the same: the control ends up with exactly the listed classes and none left over. That matters for the `ref` overloads, which can be handed a control that already exists. For `btn` the old code passed a single string, so I wrap it in an array. Each `Items =` becomes `ItemsSource =`. The refresh helpers keep their order: first `SelectedIndex = 0`, then the new source, then the clamped index. `AssetSource` and `WinIcon` call the static `AssetLoader.Open`, and the icon is built from a concrete `Bitmap`. I could keep `System.Drawing` around for the plot path, but that is Windows-bound and goes through a needless round trip. Instead I ask the plot for PNG bytes with `GetImageBytes` and hand the stream straight to Avalonia's `Bitmap`. The new API needs a size, so I add optional `width` and `height` parameters that default to 800 and 600. Existing callers still compile, but any that expect a different size still need a look.

I drop `using ScottPlot;` and name `ScottPlot.Plot` and `ScottPlot.ImageFormat` in full. ScottPlot 5 brings in many short type names that would probably clash with Avalonia's inside this file.

The caller-side names are the other half. Newer pages pass `GridType.Key`, `GridType.Form`, `CtrlWidth.SpinBox` and similar. I don't want to add new styling branches. I add these names as aliases of the existing members: `Main`, `Key`, `Row` and `Details` take the CC300 value; `Standard`, `Col`, `DetailsPage`, `Form` and `None` take Setup; `Small` and `MinWidth` map to `Short`; `SpinBox` maps to `Num`; `Std`, `TextWrap` and `Sub` on `TxtType` map to existing entries. The helper's `if` chains compare values, so `SpinBox` comes out as `IWidthNum` and `Form` as setup styling without touching any logic.

Aliases bring two risks that I still need to check elsewhere. A `switch` over these enums with a case for both a name and its alias would not compile because the labels are duplicates. `ToString()` on an aliased value might not return the name the caller wrote, so anything that prints or parses these enums needs checking. The other files also need the same `ItemsSource` and event-handler updates, and some type names there must be qualified.

Tests should pin down several things. A combo box built from a list shows that list as its `ItemsSource` and selects the requested index, or leaves it unset when the index is out of range. A control built with `CtrlWidth.SpinBox` carries `IWidthNum`. Controls built through the `ref` overloads end up with only the given classes. `PlotToBitmap` returns a bitmap of the requested size. `WinIcon` and `AssetSource` load without throwing.